The animator rewind test asserts the post-rewind normalized time against a hard-coded 0.3 with a loose 0.1 tolerance. That can hide real drift in restoring animator state. The test should instead confirm that stopping a rewind at 1.3 seconds restores exactly the normalized time that was recorded for that moment.

Right now the test rewinds to 1.3f, checks the position, calls StopRewind, and then expects a fullPathHash of 2 and a normalizedTime of about 0.3f within 0.1f. That margin allows up to a third of the expected value in error, so the test mostly checks that playback resumed in the right state. It does not check that the recorder restored the time it captured. The 0.3 is also a guess about animation length and frame timing, not something the test derives.

I'll take the AnimatorStateRecorder component from the animator, cast its ObjectState to AnimatorState, and read stateNormalizedTime.GetValue(1.3f). That recorded value becomes the expected one, with the tolerance tightened to 0.005f. This pins the restore path to the recording rather than to a magic number. I'm keeping the later check after Engine.Run(0.5f) at 0.8f with 0.1f, since that measures playback progress, not the restore.